The silverfish mob does not pursue or bite players by itself. Its bite only happens when the collision handler is called directly. It should run up to a nearby player and bite. The second bite should infect them and the fish should burrow in, as before, so the infection mechanic works in real play.

Right now the test only gets a bite by placing the player one unit forward and calling OnCollideWithPlayer on the fish by hand. Between bites it steps 1.6 seconds, which is probably the bite cooldown. Nothing shows the fish closing the distance or biting during normal simulation, so the AI needs chase-and-bite behaviour, probably in SilverfishAI's update. The infection on the second bite, the burrowing in, and the hatching at the ship should stay as they are.

The test should prove the fish acts on its own. I'll put the player three units away and step the simulation until health drops below 100, then check the player is not yet infected. Then I'll step until infected and check the damage equals two bites. Each wait gets a small polling helper with a three-second cap, so a fish that never reaches the player fails cleanly instead of hanging. Spawning may create a group of silverfish. I step briefly and then destroy every fish except the tracked one, so extra biters can't skew the health count.